The getAttr override on the TwistedCrossSectionalGroupShapeElement wrapper, and on several sibling domain-model wrappers, does not surface native errors. A failure in the native getAttr call stays pending and is thrown later by some unrelated call. Errors should be raised at the getAttr call that caused them.

Today getAttr picks either the SwigExplicit entry point or the virtual one, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in an OdRxValue with ownership false and returns it. It never consults SWIGPendingException. The comment on it admits this: any error recorded during the native call is left for a later call to rethrow. That makes failures appear at the wrong place and hard to trace. According to that comment, the other wrappers already check straight after the native call. So I add the same check here: if DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve(). The stale comment goes. I'm not inventing a new mechanism, just matching what the rest of the code does.

The check comes after the OdRxValue is built. Because ownership is false, throwing leaves no native value to free. The same gap exists in other getAttr overrides (ValueList, LeaderLinePointWithSurface, DataEnvironment, KinematicLink, ToleranceZone and others), so I fix those too. I remove only the part of their comments about the missing check and keep the notes on ownership and dispatch. A test should show that a native getAttr failure throws from getAttr itself, and that the next unrelated call does not throw.